On the built-in web control page, pressing buttons quickly or typing into the chars box sends requests that run in parallel. They can reach the device out of order, and a failed request leaves an unhandled rejection. Inputs must arrive in the order they were given, and errors should not stop later inputs.

The embedded page's `g(u)` function fires `fetch(u)` right away and writes the response text into `rx`. Every button press, and every keystroke in the `ch` input (its oninput handler calls `g('char?c=...')` and then clears the field), starts its own concurrent request. The browser gives no ordering guarantee for these. Typed characters or key presses like UP then ENTER can therefore be handled by the server in the wrong order, and `rx` may show a stale reply. A rejected fetch also has no handler.

I plan to serialize the calls through a single module-level promise chain, `q`. Each `g` call chains its fetch after the previous one completes, so only one request is in flight and order is kept. The final `then` gets a rejection handler that swallows the error. Without it, one failed request would leave `q` rejected and every later call would skip its fetch. Debouncing or batching would change what the server receives, so a plain queue is the least intrusive fix. The display-refresh interval stays unqueued because it only reloads the image. To test, type several characters quickly and confirm the server receives them in order. Then stop the server briefly and confirm later inputs still go through once it is back.